Two local variables in the shadow-light code have names that do not match what they hold, which makes the code harder to read and review. In the cube-face batching loop, the vector that packs the light position with the target slice is called `cast`. In the door-interaction selection, the per-light value is called `progress`, compared against `bestAct`, even though the comment calls it a score (intensity × falloff). The goal is names that match their meaning, with behaviour left exactly as it is.

In the face loop, the code builds a Vector4 from the light position lp with FaceSlice(rectBase, f) in w. It then passes that vector to AddEntry for every non-sheet caster that still has unrippled subdivisions. The name `cast` suggests something tied to a caster, but the value is per-face and the same for every caster in FaceRenderers. Calling it `center` matches what it holds: the light's center plus the slice index, and the comment above it already says so. In the interaction block, the value worked out for each Tracked light is the intensity times the clamped distance falloff. The comment above calls this a score and gives the example of 1.2 for intensity 2, range 10 and distance 4. Yet the variable is `progress` and the running maximum is `bestAct`. I am renaming both to `score` and `bestScore` so the code uses the comment's word.

These renames are all local. `cast` is used only in the AddEntry call inside its face loop, and `progress` and `bestAct` are used only inside the selection block. The comparison stays a strict greater-than, the initial value stays -1f, and `pick` is assigned the same way. Tie-breaking (the first light seen wins on equal scores) and the case where every score is 0 both behave as before. I am not touching `best` further down. It is a separate minimum search and keeps its name.

Nothing outside these scopes refers to these names, so no other code needs changing. Behaviour should be identical. Existing shadow-rendering and door-interaction tests, if the project has any, should pass unchanged. A quick check that the same light is still picked for a known set of intensities and distances would confirm that the selection was not disturbed.